The hand-analysis code still compares node action types against the nested PlayerActionTreeNode.PlayerActionType enum. Elsewhere, player actions are now classified with the shared ActionType. These checks should use that same classification, so that tree nodes and hand actions agree on fold, call and stronger actions.

Three checks in this file read node.ActionType against PlayerActionTreeNode.PlayerActionType. The first picks the second-largest contributor among non-winners whose action is above Fold. The second limits hero nodes to actions above Call. The third, nested inside it, only raises maxContribution for actions above Fold. The player code already works in terms of the shared ActionType, for example in its PlayerBet masks and its comment that relies on ActionType ordering. So the plan is to compare node.ActionType against ActionType.Fold and ActionType.Call directly, which probably means node.ActionType is, or becomes, ActionType.

Every comparison is an ordering test, so it only stays correct if ActionType keeps Fold below Call and both below betting actions. That ordering, and the type of PlayerActionTreeNode.ActionType, still need a look. The nested Fold test inside the above-Call branch looks redundant, but I keep it as it is. A test should pin down the second-player selection and the hero maxContribution for folds, calls and raises.